The task-pool detail view model is harder to read than it should be. Locals carry names like `result`, `result2` and `p` that say nothing about what they hold: a pressed-state colour, a confirmation answer, a popup page. The calls that check web responses spell out a generic type argument that the response already fixes. Sibling view models (profile, manufacturer, password reset) have the same kind of naming noise. I want these read-throughs cleaned up so each name says what it holds, with no change at all in what users see or how requests are handled.

The view model has several commands: revoke, close and receive a task, call the taker or the poster, and show an image. Revoke, close and receive each fetch a `string` response through `WebApiClient.GET<string>`, then gate on `WebApiClient.CheckResponse<string>(response)`. Only when that passes do they alert `response.Message` and pop the page. The two call commands flash a `Grid` with the "Gray-100" resource, read into an `out object result`. They wait 100 ms, reset the colour to transparent, then ask `DialogUtil.Confirm` and store the answer in `result2` before dialling. The image command builds `ShowImagePopupPage(item, false)` into `p` and pushes it onto the popup stack. All of it works. The trouble is that the names hide intent, and `result`/`result2` next to each other suggest a link that isn't there.

I'm keeping the behaviour exactly as it is and changing only names and redundant syntax. `result` becomes `pressedColor`, `result2` becomes `confirmed`, and `p` becomes `popupPage`. For `CheckResponse`, the response's type already carries `string`, so the compiler should infer the type argument. Other callers, such as the service-scope and install-scope loads, already call `CheckResponse(response)` without it. That tells me inference is working, and dropping `<string>` makes these call sites match. I'm not touching the control flow. Pop-on-success, alert-before-pop and the 100 ms delay with `ConfigureAwait(true)` all stay as they are. I'm also leaving the unchecked `(Color)` cast and `PhoneDialer.Open` as they are. A cleanup pass shouldn't quietly change exception behaviour.

There are edge cases. The two call commands each declare their own locals, so using `pressedColor` and `confirmed` in both doesn't collide. I still need to check that neither name already exists in those scopes. For inference, I'd want to confirm that `CheckResponse` has only one overload a `string` response could bind to. If there's a non-generic overload or an ambiguous one, removing the explicit argument could pick something else. That needs a look at `WebApiClient`.

The same tidy-up belongs in the neighbouring view models so the convention holds. In the profile image code, `activityResult`/`data` become `files`/`file` (or `file` for a single capture). `UpdateCertificateField` is called after both certificate and ID-card changes, so it gets a name that covers both image fields. Callers and the definition must move together. The manufacturer and installer-scope loads lose their explicit type arguments and numbered `response2`/`response3`. In the reset-password model, `SignUpClicked` only calls `PageUtil.RedirectLoginPage`, so calling it a login action is more honest. The command wiring and the post-reset call have to follow the rename. `SendResetPasswordCode` stores `checkResult` and never reads it, so the call can simply be awaited.

Since nothing should change at runtime, tests should pin down the existing behaviour. Revoke, close and receive should pop the page only when the response check passes. They should leave it in place, with no alert, when the check fails. Each call command should dial only after a positive confirmation, and should restore the grid's background to transparent either way. The image command should still push a popup rather than a page. A clean build is the other check: a build with no new warnings or binding errors covers the renamed methods and the inferred generic calls.